Signing in again on a client that is already authenticated should switch it to the new credentials. Today the client can keep acting as the previous user. After a second session sign-in, the authenticated user should be the newly signed-in login.

The method that sets `_bearerToken` and `_didAuth` only updates state when it is given a token. When it is not, it leaves the old bearer token, `_authCookie` and `_didAuth` in place, so the earlier identity survives. The response handling has a related gap. The first branch checks for an auth cookie and sets `_didAuth` only if it finds one. Because the `Authorization` header and the body token are in `else if` branches, a response that enters the cookie branch but yields no usable cookie never reaches those fallbacks. The client then keeps whatever it had before.

I will add an else path that clears the token, the cookie and `_didAuth`. I will also guard both fallbacks on `!_didAuth` and take the header check off the cookie branch's `else if` chain, so the header is tried whenever the cookie yields nothing, while the body token stays chained as an `else if` off the header check. This creates a new dependency: a stale `_didAuth` would now block the fallbacks. So I still need to check that `WithSessionAuth` resets state before it parses the sign-in response. A test should create a user through the admin client, call `WithSessionAuth` on that same client, and assert that `AuthenticatedUser()` returns the new login.